The toolbar buttons on the data import form carry generic names such as buttonItem1, buttonItem2, buttonItem4, buttonItem6 and buttonItem7, and so do their click handlers. Nothing in the name tells you which one is Help, which one is Finish and Generate, or which delete entry clears the whole grid. This makes the form hard to read and easy to get wrong when changing the code, for example when turning buttons on and off around cell editing. The form should behave exactly as it does now, but each button and its handler should be named for what it does.

The form declares five DotNetBar ButtonItem fields with generic names. Under the Delete menu, buttonItem4 is "Selected Row" and buttonItem6 is "Everything". On the shell, buttonItem1 is the help button, which has an icon and a tooltip but no text. buttonItem2 is the width-mode button, which starts disabled and cycles its caption through Fit, 25%, 50% and 75%. buttonItem7 is "Finish and Generate", with an async click handler. The two methods that handle cell editing turn off deleteBtn, previewBtn, buttonItem1 and buttonItem7 when editing starts and turn them back on when it ends. In those methods you can only tell which buttons they are by going back to InitializeComponent, so reading them means constant lookup. deleteBtn and previewBtn already follow a descriptive pattern, so I am extending that pattern to the rest.

The new names are deleteRowBtn, deleteAllBtn, helpBtn, widthModeBtn and generateBtn. Each click handler becomes name_Click to match, which is the form the designer itself produces. I considered two smaller options. One was to leave the names alone and add comments. The other was to rename only the fields and keep the old handler names. Both leave a mismatch that the designer would show every time someone looks at the events. A full rename keeps field, Name property, handler and designer comment consistent, so the next person editing in the designer does not inherit half-old names.

Inside InitializeComponent, everything has to move together. That covers the construction lines, the AddRange calls on metroShell1 and on deleteBtn's SubItems, the per-item property blocks, the Name strings, and the EventHandler wiring. The width-mode handler refers to its own button several times: in the caption comparisons, in the caption assignments, and in the Refresh call. All of those need the new name. The caption strings themselves stay exactly as they are, with the double space after the colon, because the comparisons depend on that exact text.

The subtle part is resources. The help and generate icons are loaded with resources.GetObject using the keys "buttonItem1.Icon" and "buttonItem7.Icon". If I change those keys to "helpBtn.Icon" and "generateBtn.Icon", the matching entries in the form's resource file have to be renamed too. If the resource file is not updated, the lookup probably returns null, the cast to Icon passes that through, and the buttons show up without icons instead of failing loudly. I need to open the resource file and rename those two entries. deleteBtn and previewBtn already use their own names as keys, so nothing changes for them.

The Name property also changes, so I need to check whether anything in the project finds these items by their string name, through Items lookups or saved layout. Such code would quietly stop matching. I expect nothing does, but it is worth a search. I also need to search for any remaining references to the old field and handler names elsewhere, since a leftover reference would at least fail to compile.

For verification, the behaviour should be identical, so the checks are mainly about wiring. The form should open and show the help and generate icons. Each menu entry should run the right action: Selected Row removes the selected rows, and Everything asks for confirmation before clearing. The help button should show the message box. Starting a cell edit should disable Delete, Preview, Help and Generate, and finishing the edit should enable them again. The width-mode caption should keep cycling in the same order once the button is enabled.